Moving run pictures out of the "pic" folder grabs the wrong files. Run 1 also picks up images from run 10 or 11, because the run text only has to appear somewhere in the file name. Separately, an error that the retry loop does not retry is silently ignored. Only the current run's images should move, and real failures should surface.

The picture loop moves every .jpg directly in "pic" whose name contains `runs`, using a plain `Contains`. That is a substring test, so "1" also matches "10", "21" or a date fragment, and images from other runs get moved into this run's folder. I want the run text to count only where it is not touching another digit. A regex with a negative lookbehind and lookahead for `\d` around `Regex.Escape(runs)` does that without guessing a fixed separator. Escaping matters in case `runs` holds characters that have meaning in a regex. A test should check that run 1 takes "x_1.jpg" but not "x_10.jpg" or "x_21.jpg".

In the earlier retry loop, the catch sleeps 500 ms and continues for the retryable case. Every other exception falls out of the catch to `break` and is lost. I'll rethrow there so unexpected failures reach the caller, while the retry path stays as it is.